Each partial file of ChartWindow repeats its own base class and interface list, and the lists do not agree. One file even declares ChartWindow as non-partial, so the build fails. The files also carry stray using directives. The class should build from a single consistent declaration, so new partial files do not drift again.

Today every ChartWindow partial file repeats the base list: TradeWindowBase, IChartWindow, IMTLinkTraceWindow, ISharableObject. The spelling varies from file to file. Some qualify PRIRONOR.Util.IMTLinkTraceWindow, some PRIRONOR.IMTLinkTraceWindow, and some leave it bare. One file, the one holding ChartData, declares the class without the partial keyword. That alone breaks compilation, and the differing qualifications may resolve to different types. I could make every list identical, but that only invites the same drift later. So I am making each file a bare "partial class ChartWindow" and keeping the base type and interfaces in one place. Which file that is still needs a look: the comment about ChartWindow.14.cs suggests it holds IsInverted, ColorSetID and ChartColors.

In this file I am also dropping the Steema.TeeChart.Themes import and removing the base list. Other files lose dead usings such as NRefactory and C1TileControl. I need to check that no remaining code depends on them. A build that succeeds shows that the merged declaration resolves.